Several parts of the drawing editor crash or produce wrong output on ordinary input. Applying a texture pattern fails when no pattern image is loaded or the width/height boxes hold non-numbers. Opening files picks the format from the filename badly, so names with extra dots or uppercase extensions go wrong. Some SVGs fail to load because of missing or non-integer size attributes, or text elements without a full transform. Circle intersection gives bad points for vertical segments. Saved SVG curves have their coordinates run together. All of these should load, save and render correctly instead of failing.

The texture handler builds a Bitmap straight from patternImg, sized with Convert.ToInt32 on txt_width and txt_height. If no pattern is loaded yet, or either box is empty or holds something like "abc", this throws, probably from a TextChanged or ValueChanged event the user cannot avoid. The handler already returns early when isMirror is set, so I can add one more early return: patternImg is null, or either size fails int.TryParse. The parsed values then go into the Size directly, and the current texture stays as it is until the input is valid again.

For opening files, the format comes from SafeFileName.Split('.')[1]. This reads the wrong part for "my.drawing.svg", throws IndexOutOfRange for a name with no dot, and misses "FILE.SVG". I will compare Path.GetExtension of FileName against ".svg" and ".txm" with OrdinalIgnoreCase. I prefer that to taking the last split element because it handles the no-dot case and the case question in one step, and I will apply it to both branches so they stay consistent.

In the SVG reader, the root element's width and height go through Convert.ToInt32 after removing "px". A missing attribute gives a null reference, and values such as "100%", "12.5" or "10mm" throw a format exception that aborts the whole load. I will use null-conditional Replace plus int.TryParse, and resize pictureBox1 only when both parse. Otherwise the canvas keeps its current size and parsing continues. Decimal sizes will still be skipped rather than rounded. That is a limitation, but it is better than failing the load.

Text elements assume a transform attribute of the form matrix(a b c d e f) and read t[4] and t[5] as the start point. A text element without a transform, or with a shorter one such as translate, either hits a null reference or indexes out of range. I will treat a null attribute as an empty string and fall back to a default PointF when there are fewer than six tokens. The Convert.ToSingle calls still depend on the current culture. That is a separate issue I am not changing here.

The circle-intersection routine computes P3 and P4 from slope k and intercept m using the discriminant. That branch is probably guarded against vertical segments, where the slope is undefined, and it has no alternative branch, so P3 and P4 keep stale or default values and the later distance comparison picks a meaningless point. For the vertical case the points are x = p1_x and y = centerY ± sqrt(r² − (p1_x − centerX)²). If the line misses the circle, that square root gives NaN. I should check whether callers can reach that case, because the existing branch probably has the same exposure when D is negative.

On save, cubic segments (PathTypes value 3) append X and then Y with no separator, so "12" and "34" become "1234" and the curve cannot be read back. I will add a comma between them to match how the other segment types appear to be written. Tests should cover: a round trip of a bezier path through save and load; opening "a.b.svg" and "X.TXM"; loading an SVG with width="100%" and a text element without a transform; and intersecting a vertical segment with a circle. For the vertical case, the expected points are symmetric about centerY.